When an 832 product is added and when it is updated, the buy conversion is worked out from the selling-unit quantity in two separate, nearly identical blocks. A missing or zero quantity falls back to a conversion of 1 with unit "CT". Because the logic is duplicated, the add and update paths can drift apart. Any later fix has to be made twice, and the code is harder to read. I want one shared piece of logic that both paths use, with no change in behaviour.

Right now the add path and the update path each call double.TryParse on ec832Product.SellingUnit_Qty.Trim() into a local named tempCOnversion and assign the result to product.BuyConversion. If the result is zero, each sets BuyUnit to "CT" and BuyConversion to 1. The two blocks differ only slightly: add tests product.BuyConversion == 0, while update tests the parsed local. They come to the same thing because the property was just set from that value. A failed parse leaves the out value at 0, so an empty or non-numeric quantity takes the same fallback.

I'll pull this into a private static helper that takes the product and the raw quantity string. Add and update will each call it in the spot where their block sits now. The order matters. In the add path, the copy from buy to sell has to run after the default, or it would copy a 0. Both call sites stay before their CopyBuyToSell handling, so that ordering holds. I'll move the explanatory comment onto the helper so it isn't repeated. The comment about copy ordering stays where it is, since it describes the call site. I could instead factor out the whole buy-to-sell section, but that reaches past what is actually duplicated, and I don't need it.

Edge cases stay as they are. A non-zero negative or fractional quantity is assigned as-is. A null SellingUnit_Qty would throw on Trim, both before and after the change. Tests should pin down that "0", an empty string, whitespace and unparseable text all give conversion 1 with unit "CT" on both add and update. A valid quantity such as "12" should set BuyConversion to 12 and leave BuyUnit untouched, and with CopyBuyToSell on, the sell side should get the defaulted value.